On the touch device the mission HUD cannot be played. The throttle and ballast sliders and the yaw-and-pitch joystick have no positions, no travel and no knob to grab. The fire, scope, camera-reset and map buttons, the map's back button and the end screens' buttons all sit at the same spot. The tactical map has no frame to take touches and no bounds to pan within. There is no silent-running control, and the story tutorials look for vessel icons that are never provided. The HUD should be laid out on screen so a player can steer, fight and use the map by touch, and tests should be able to drive it with finger commands.

Right now the HUD builder makes the GameManager under the UI layer, hands it the UI camera, and creates its controls as bare children. The two sliders only get a camera, a vertical direction and segments of 0 and 1. The joystick only gets its camera. The six control buttons and the screen buttons are made by Build.Button and never placed, and the MapManager is a bare child. Nothing gives these controls a track, a knob, colliders or a travel distance, so a finger put down anywhere has nothing to hit and nothing to drag.

I want positions I can reason about, so I'll set the UI camera's orthographicSize to Screen.height / 2. That makes one world unit one pixel, with the origin at the screen's centre, and every control can then be placed in pixels from the centre. I could size things relative to the camera instead, but pixel units keep the collider sizes, the swing values and the test's screen coordinates all in one unit.

The throttle and ballast sliders go on the left at x −560 and −440. The silent-running button goes above the throttle. The joystick goes at the bottom right, and the six action buttons form a column at x 570 from y 320 down, 60 pixels apart. Sliders and joystick need the same anatomy, so one helper will build a track and a knob under the control. The track's collider covers the knob's whole travel plus the knob's 80 pixels and sits at z 1, just behind the knob's 80-pixel collider. A slider gets 100 pixels of vertical travel, and the joystick 80 each way. A second small helper only sets a button's local position and hands it back, so the calls stay on one line. The sliders become SliderType.Fixed so the throttle stays where the finger leaves it instead of springing back. I'm assuming InputSlider and InputJoystick read sliderParent, sliderHolder and the two colliders the way I think; that still needs a check against those classes.

The map gets a frame holder with a full-screen collider, which becomes mapCollider. Under it goes a map holder with a sprite twice the screen's width on each side, and bottom-left and top-right boundary markers at the screen's corners, so MapManager has limits to clamp its panning against. The back button goes at the top left, and Continue and Restart go below centre. I'll also set the tutorials' shipGroupedIcons and submarineGroupedIcons lengths to 3, since the story tutorials read the third icon of each group.

There are edge cases. Everything is sized from Screen at build time, so a resize afterwards would leave the layout stale. That is probably fine for a fixed phone screen, but worth knowing. ballastTankSliderGO must point at the ballast slider so code that hides it still works. The silent-running button needs a SilentRunningButtonClicked handler on GameManager that toggles the current vessel's silent running. The host's screen dump should also print the current vessel's position, heading, speed and the camera heading, so runs can be read without guessing.

A touch test should start a conquest mission with a FlowerClass. It should put a finger on the throttle knob's screen position (taken through the UI camera), drag it up and release, then check the slider reads 1. It should then hold the joystick knob to the right for several seconds and check the yaw input is 1. After release, it should check the ship is doing more than 5 knots, has moved over 20 units, and has turned to a heading between 5 and 180 degrees, with no errors logged.